The call item class backs its public properties with private fields whose names have nothing to do with what they hold. For example, IsInternalCall is stored in isCrmSaveRequired, and a PascalCase field named IncomingCallerNumber sits beside the IncomingCallerNbr property. This makes the code misleading to read and edit. Field names should match their properties, and behaviour should not change.

The code here normalises an incoming caller number that starts with "+". It replaces the "+" with "00", or with UIController.Instance.ExitCode when one is set, and writes the result to IncomingCallerNumber. That is a private field, not a property. Its name looks almost like the IncomingCallerNbr property, which reads that field and falls back to CallerNumber when it is empty. This mismatch also runs through the other fields, and a class comment even tells readers to go by the mappings rather than by the field names. I would rather fix the names than keep documenting the confusion.

I'm renaming the field to incomingCallerNumber. Every use has to follow: this block, the outgoing-call exit-code handling, SetCallOutLabel, and the IncomingCallerNbr getter. The other fields get renamed to match their properties as well. Any remaining uses elsewhere in the project still need a look. The else still binds to the inner ExitCode check, so the logic here is the same. A test should pin down that a "+" number comes out through IncomingCallerNbr with "00" or the exit code in its place. It should also check that properties such as IsSaved, IsTop3 and OpenInCrm still round-trip their values.